The routine that prepends text to an existing file opens a FileStream and closes it only at the very end. If any write throws partway through, the stream is never closed, so the file handle leaks and the file can stay locked. The stream should always be released, whether the writes succeed or fail, so later file operations are not blocked.

Today the method opens 写出流 on 文件路径 with FileMode.Open. It writes 新内容BYTE, then a CRLF if 文本内容 does not already end with "\r\n", then 旧内容BYTE, which was read into memory before the stream opened. The only cleanup is the final 写出流.Close(). If the constructor succeeds but any Write throws, for example from an I/O error or a full disk, Close is skipped. The handle then stays open until finalization, and callers that touch the same file shortly afterwards can fail because it is still locked.

I'll wrap the stream in a using block so Dispose runs on every exit path. I prefer this to a hand-written try/finally because it is the idiomatic form and keeps the method short. The three writes and their comments stay in the same order inside the block, so the bytes produced are unchanged. The explicit Close inside the block becomes redundant but does no harm, since disposing an already-closed FileStream is fine.

A test should check that the output file still holds the new text, one CRLF only when the text lacks it, and then the old content. A second test should force a write failure and confirm the file can be reopened afterwards.